The reporting classes no longer build against the reworked ledger and client-asset model, and even where they would, they would read the wrong data. An asset's held/not-held state, its current location, and its first and last receipt and give dates should come from the possession movements (taking and giving up possession). A trust transaction's detail lines should list the trust transactions that belong to it as their main transaction. Both reports should compile and show correct figures again, so that asset custody and trust transaction reports can be relied on.

Today the asset report object takes the most recent transaction and sets CurrentlyInCharge and CurrentLocation only when its type is ClientAssetTransactionType.Credit. It then derives LastReceiptDate and FirstReceiptDate from Credit movements and LastGiveDate from Debit movements, ordering by Date and then by Id. The trust detail object, when includeChild is set, loads a SubLedgerTransactionCollection filtered on LedgerEntity.LedgerTransactionDetail with TrustTransactionAttributes.RefToParentId equal to data.Id. It then keeps the TrustTransaction instances as RpTrustDetails built with includeChild false, so the nesting stops after one level.

The asset transaction type now names possession movements instead of accounting ones, so Credit and Debit probably no longer exist on the enum. I map Credit to TakingPossession and Debit to RemissionOfPossesion. I keep that member's unusual spelling, since it is the name the enum uses and I am not renaming it here. The ordering and the rule that only the latest movement counts stay the same. An older taking of possession followed by a remission still leaves the asset not held and CurrentLocation null, as the comment says. I could reinterpret the comment's "Credit/Debit" wording, but its meaning still holds. For trust children, sub-ledger transactions are now persisted through the new SubLedgerTransaction model. The link from a detail to its parent is probably the MainTransactionId attribute on the TrustTransaction entity, not a separate detail entity. Filtering on that puts the condition on the TrustTransaction entity, while the OfType filter still only yields TrustTransaction rows.

Other reporting code is being moved to the new model at the same time, such as the builders that now use SubLedgerTransactionAttributes and the new report params. I still need to check whether other users of the old enum names or of LedgerTransactionDetail remain in the project. I also need to confirm that MainTransactionId is populated for trust child rows.

Tests should cover an asset whose last movement is a taking of possession, which should be held with its location set. They should cover one taken and then given back, which should not be held, have a null location, and have both dates set. Same-date movements should be resolved by Id. For trust, a parent with two children referencing it through MainTransactionId should produce exactly two details, and no grandchildren.